The test suite builds the Fuzzy Miner's settings in more than one place by repeating the same block: pick the first unary significance, binary significance and binary correlation metric plug-in. This copy-paste can drift apart and hides the intent, which is to mimic the configurator's choice. The tests should state that choice once and reuse it wherever a mined process map is needed.

Right now the visualization test's MinedMap builds a FuzzyMinerSettings inline, asking PluginManager.Instance for the first IUnarySignificancePlugin, IBinarySignificancePlugin and IBinaryCorrelationPlugin. The discovery test FuzzyMinerKeepsTheSignificantEdgesAndDropsTheParallelPairs holds the same three lines, with a comment saying it is the configurator's choice. Both already go through MinerPlugins to mine, so MinerPlugins is the natural home for a shared helper that returns these settings. I prefer that over a base class or a copy in each fixture because both callers already depend on it, and it keeps the plug-in lookup next to the other plug-in lookups.

Once the helper exists, the FuzzyMiner.Metric using in each caller is no longer needed. The helper should pick the plug-ins exactly as the inline code did, still using First(), so the mined maps and their assertions stay unchanged. The existing tests are the check: the fuzzy discovery test and MinedMap's map should still produce the same edges and quality as they do now.